Several small methods assign a result to a local variable only to return it on the next line. The maintenance-length checks in PlayliveControllerAttacher are examples. This adds noise when reading. The wanted outcome is that these methods return their result directly, with behaviour unchanged, so the code is easier to scan.

PlayliveControllerAttacher has two maintenance-length checks. One works out the interval from Singleton<PlayliveManager>.Instance's GameMaintenanceEndDate minus GameMaintenanceStartDate. The other, IsMaintenanceShort(start, end), works it out from its arguments. Both compare the interval to a one-hour TimeSpan, store the strict less-than result in shortMaintenance, and return it. The local variable does nothing, so I return interval < oneHour directly. The comparison stays strict, so an interval of exactly one hour still counts as not short. I keep the interval and oneHour locals because they name the parts of the comparison.

The same pattern appears in other files, and I clean those up in the same pass. That covers the underscore-replacement helper, SocialManager.IsLoggedIn, and the pack lookup that returns whatever packs.Find gives, including null. Nothing else depends on these locals. This is a pure refactor, so any existing tests should pass unchanged. The useful things to pin down are the boundary at exactly one hour and a negative interval, both in IsMaintenanceShort.